When a worksheet is saved, the code that collects row boundaries reads the row heights and font runs through members whose one- or two-letter names do not say what they hold. Readers cannot tell what data decides where row records split. These accesses should use descriptive names, and the saved output must not change.

The row-offset gathering starts from the builder's RowStyleRanges, or from an empty CellRefSet when there are none. It then takes ws.Rows.ar, copies it with au(), calls s() on the copy and merges the copy's boundaries. After that it merges ao, bb, aw, ax and at.at(). I can't tell from ar and bb what they are. From the row model, ar is the height runs with the rows to be fitted already worked out, and bb is the font runs. I'll expose the heights on ISheet as HeightsWithOutline, an AnchorCollection<double>, so the contract has a readable name on the interface rather than depending on an unclear member. I'll read the font runs through FontRanges.

RowModel has to implement the new property and return the same collection that ar returns. FontRanges has to give exactly the runs bb gave. If either differs, the row records written for the sheet shift. The copy made by au() should stay before s(). s() probably changes the collection in place, and the live heights must not be altered while saving. I'm leaving ao, aw, ax and at alone for now. A test should check that saving a sheet gives the same row boundaries as before. The sheet should include rows with custom heights, rows still waiting to be fitted, and rows that carry font runs.